The AI's allied/axis side is copied from the game setup only when its Start runs. Any component whose Start runs before it therefore reads the side from a fallback rather than from the settled value. The AI's side should be fixed before any other script's Start reads it, so every script agrees on which side the AI plays from the first frame.

Right now AI.Start copies GameSetupData.setupAlliedAI into _isAllied and sets the static setup flag. It then goes on to find the TerrainModifier and do the rest of its initialisation. Before setup is true, isAllied falls back to the setup data. Unity's order between Start methods on different objects is not something I want to depend on. Other Start methods, probably the phase manager's, query AI.isAllied, and their timing relative to AI.Start is fragile.

I'll move the side capture into a new Awake and leave the remaining initialisation in Start. Awake runs before any Start, so the copy happens once and early, and the summary comment on setup needs to say Awake instead of Start. The alternative of setting script execution order is harder to see and easy to lose. The fallback stays in place for callers that run before Awake. A test should load the scene with the AI set to axis and check that a Start-time read sees isAllied as false.